The scheduler misbehaves. Tasks set to no automatic run still get started. When two tasks are due in the same tick, one run takes over the other. A task whose edit dialog is cancelled is never scheduled again. A short manual run can finish without its log being shown. Each due task should run exactly once, manual tasks never, and every run should end with its log.

The timer loop skips tasks whose Autotype is Disable. "No automatic run", which the dialog's NoAutoRadio probably maps to, is NoAuto, so manual-only tasks still reach the period and daily branches. I'll skip NoAuto instead. The loop also starts every due task in one pass. The executer runs one task at a time, so a second RunTask takes over the running one's task. The existing bWasModified flag already marks that a run started, so I'll break as soon as it is set. The next tick picks up the remaining due tasks, which avoids building a queue. In the edit handler, IsEditNow is reset only inside the success branch, so a cancelled dialog leaves the task flagged as being edited, and the scheduler skips it forever. I'll reset it after the branch instead.

DoExecute never sets mbTskWasActive. The info timer only notices a run that is still active at a tick, so a short run can finish unseen. Setting the flag up front fixes that. A test should check that, with a period task, a daily task and a manual task all overdue, the first two each log "Task begin." exactly once and the manual task never runs.